In the resource-path lookup, the variable holding the current culture name is called strURLAppender. It has nothing to do with URLs, which confuses anyone reading how the localized AppStrings resx file is chosen. It should have a name that says it holds the culture, with no change in behaviour.

The code reads LocaleHelper.CurrentCulture.Name into a local and, when that name is not "en", builds resourcePath from currentPath with the "../" prefix length stripped, followed by "AppStrings." plus the culture name plus ".resx". The comment above even explains it in culture terms ("fr" gives AppStrings.fr.resx). The local, though, is called strURLAppender, which suggests URL building and uses Hungarian-style prefixing. That misleads readers about what the value is. Renaming it to cultureName lines the code up with its comment and intent.

This is a pure rename of a method-local variable. It has no external references, so nothing else needs to change. The equality check against "en", the Substring on currentPath, and the following File.Exists check against Path.Combine(applicationPath, resourcePath) all keep their exact logic. Existing behaviour for "en" and for other cultures such as "fr" should resolve to the same paths as before. A test, if any, only needs to confirm the resolved path is unchanged.